Uploading camera settings through the admin console does not reliably carry the SD memory and quick-setup (IP easy) validity values. These two settings must be treated as the same CGI kinds the camera actually uses, so that a gate upload applies them and they read back correctly.

In eCGIKinds, CamCgiSdMemory and CamCgiBasicIpEasy have their own numbers, 26 and 27. The enum also has CamCgiSD and CamCgiIpEasyValidTime for the same two settings. So each setting is known by two kind values, and code keyed by one probably misses data keyed by the other. I am making the two older names aliases of CamCgiSD and CamCgiIpEasyValidTime. That keeps every caller that uses the old names compiling. I am not renumbering the canonical members, and I am not adding mapping code between the two sets. CamCgiJpegImageMode stays at 28, which leaves 26 and 27 unused.

Because they are aliases, any switch with case labels for both names of a pair would now have duplicate labels and fail to compile. Anything that stored 26 or 27 also needs a look. The CGI name table adds a "set_sdcard" entry under CamCgiSdMemory. If CamCgiSD is also added there, the duplicate Add needs checking. I am also registering CamCgiVmdAddInfo there. The upload test should set the VMD add-info, SD and quick-setup values for gate 10, then confirm that the upload succeeds and the values read back.